The shipment consolidation screen has three problems. Startup can fail when no site is selected, because the grid code assumes a site is always chosen. The pick and pack report types are never matched to their Launchpad mappings, because the report IDs are read before the settings are available. And Create BOL lets rows through with no carrier ID when they have no unbound ship quantity. All three should behave reliably.

PopulateGrid calls CbSites.SelectedItem.ToString() directly. When the combo box has no selection, SelectedItem is null, and that call throws before the IsNullOrWhiteSpace check runs. The fix is to test SelectedItem for null first and let the existing whitespace check follow, so the grid simply stays unpopulated.

In the load routine, the mapping step reads PicklistReportId and the packlist report ID. The comment there says these are stored as text. A later comment says properties like LaunchpadUrl and PrinterName read ShipmentSettings, and that list is only filled near the end of the routine. So the report IDs are probably empty when the mappings are tagged, and ReportType is never set. I'll load ShipmentSettings right after GetLaunchpadParameterMapping. I'll keep the later GetSettings call, since the steps in between, such as PopulateSites, may depend on the list or refresh it, and I'll reword its comment so it no longer says the load happens only there. One edge case remains: FirstOrDefault() can return null when no mapping has the configured ProgramID. Convert.ToInt32 also throws on non-numeric text. Both sit inside the try/catch, but it is worth checking.

The BOL validation only flags rows with no CarrierId when UnboundShipQty.HasValue is true. The warning text says the carrier must be filled in on all shipping rows, so I'll drop the quantity condition to match it. Tests should cover three cases: the grid with no site selected, report types tagged once settings supply the IDs, and a missing carrier on a row with a null UnboundShipQty now blocking BOL creation.